The isoplot view never shows the highest wavelength in the displayed range: the top row of the plot is missing, so the map stops one step short of the end wavelength. The whole selected wavelength range, including its top end, should be drawn.

The paint code picks a source rectangle from dad.ImgIsoplot. Image rows run top-down while wavelength rises, so wavelength index i sits on row SpecPtsNum-1-i. The bottom edge, to2 = SpecPtsNum - yIndex(disLg.yFrom), is one past the yFrom row, which is right for an exclusive end. The top edge, fm2 = SpecPtsNum - yIndex(disLg.yTo), starts one row below the yTo row, so that row is dropped and the rectangle is one row short. When yTo is the last wavelength, the top should be row 0, but today it is row 1.

I will change only fm2 to SpecPtsNum-1-yIndex(yTo). That makes the source span both end rows, with a height of yIndex(yTo)-yIndex(yFrom)+1. I won't touch yIndex itself, because other code, such as chromatogram extraction, probably relies on it. A test should check that the end wavelength is reached. For example, 5 points over 200..220 nm should put the last spectrum point at 220 nm, and RetChrom(220) should return that row's values.